In Options > Database Profiles, a profile typed into the grid's new-row line has no test covering it. A user who enters a profile name, presses Tab, types the driver and presses Return should get a new row in the profiles grid, with Save then enabled. The Parameters and shortcut-key grids already have tests that drive them as a user would, but the profiles page does not, so a regression in keyboard entry there would pass unnoticed. A test is wanted that types a profile through the real window and checks that it lands as a row ready to save.

The grid editor tests open one of the program's windows, find the Xceed grid by name and drive it with keystrokes. The Parameters test does this inline: it shows the dbaparameters form, looks up "xg" with Controls.Find, and takes the first InsertionRow from HeaderRows. I now want the same steps for the Database Profiles page on dbaoptions, where the grid is "xgprof". Copying those lines would duplicate the lookup. Also, I am not sure whether that grid keeps its new-row line in the header or in the fixed footer.

So I am moving the shared steps into one small helper. It shows the form, finds the named GridControl and hands it back through a ByRef argument. It returns the first InsertionRow found across HeaderRows and FixedFooterRows together. Looking in both places means the helper does not depend on where each dialog puts the row. Returning the grid through ByRef lets each test keep its own xg for counting and reading rows, as the Parameters test already does. The Parameters test becomes a call to the helper. Its assertions do not change, and f.Show() now happens inside the helper, within the Try block.

The new test starts the program and builds dbaoptions. In the new-row line it types "p19" followed by Tab, then "PostgreSQL Unicode" followed by Return, using the existing TypeIn helper. It then reads the last data row and checks that the two cells hold those values. The row is probably appended at the end. I still need to check that the profiles grid is not sorted in a way that would put the row somewhere else. Otherwise the test should look the row up by name instead of by position.

The last check is that comprofsave is enabled, since a typed profile that leaves Save disabled is of no use to the user. The form is closed in Finally so a failed assertion does not leave a window open for the next test. I am not asserting that the profile is stored to disk, because that happens on Save and that is a different behaviour. The file's header comment also needs to list J35 next to J8 and J38.